Reading sequence files from a gzip-compressed input or a named pipe can stop early. The reader treats any read that returns fewer bytes than its buffer as end of data, but such streams often return partial chunks before they end. The result is silently truncated input. Files should be read completely whatever kind of stream supplies them.

The buffered reader fills `buff` with one `stream.Read` call, both when it opens and when it refills after copying the unconsumed tail into a new array. It then sets `bEOF` whenever `nReadLen < bufSize`. That assumption holds for plain files on disk, but `Stream.Read` is only required to return at least one byte before the end. A GZipStream or a pipe whose writer pauses can hand back a short chunk in the middle of the data, and every record after that point is lost. I considered changing how EOF is detected, for example by setting it only when `Read` returns 0. That would mean reworking every caller that relies on `bEOF`.

A smaller fix is a private helper that keeps calling `Read` until `count` bytes are in or `Read` returns 0. Both the initial fill and the two refill paths use it, so the existing rule "short means EOF" becomes true again. The refill that already has `partLen` bytes asks only for `bufSize - partLen`, with the offset moved along. The test should turn a FASTQ file into a FIFO that delivers 1000 bytes, pauses, then sends the rest, and check that every sequence comes back.